The three picker initialization methods for computers, users and groups each create the directory object picker in two steps. A throwaway local with the unclear name xdDsObjectPicker holds the COM object, and a second line casts it to IdsObjectPicker. The extra variable adds noise, is repeated in every method, and makes it look as if the raw object is used again later. Each method should create and cast the picker in one readable statement. Behaviour must not change, because callers depend on getting the same configured picker.

Right now InitializeForComputers, the user variant and InitializeForGroups all start the same way. They construct a DsObjectPicker into a local named xdDsObjectPicker and then cast that local to IdsObjectPicker. The comments already say the cast is what makes the runtime query the COM object for the IdsObjectPicker interface and fail if it isn't supported. The intermediate local is never used again afterwards, so it is pure clutter with an odd name that readers have to puzzle over.

I'll collapse each pair into one line that casts the new DsObjectPicker directly to IdsObjectPicker. Merging the lines keeps the same construction and the same interface query, so the existing comments about the cast stay accurate. A shared helper that returns the cast picker is another option, but each method already differs only in its filters. A one-line expression is simple enough that pulling it out would add indirection for no gain. The failure mode stays the same: if the interface isn't available, the cast throws just as before.

I need to check each method body to confirm nothing further down refers to xdDsObjectPicker, since that would stop compiling. I'll also check whether other files use the same pattern. A test of behaviour is hard without a live directory. At minimum, each initializer should still return a non-null IdsObjectPicker that can be passed to the existing invoke path.